Several database integrity checks misreport or over-fix. A TLinkNode without a device whose deletion fails is still reported as Fixed. The duplicate-address check gives addresses to link nodes that have none, such as 250A-type devices and RA2 bridges, which must stay unaddressed. A preset assignment that is already deleted and has no assignable object still goes through the checks meant for assignments that have one. The extra-button-group check deletes button groups that the device model does define. Each check should report its outcome honestly and change only what is actually wrong, because these fixes alter customer databases.

The link-node fix for a missing device builds its detail as Fixed before it calls Delete. When Delete throws, the catch only logs the error and leaves `result` untouched, so the caller sees Fixed for a node that is still in the database. The summary even describes this. I'll have the catch replace `result` with a NotFixed detail for TLinkNodeMissingDevice. I'll also reword the summary so it stops claiming the status ignores Delete's outcome. The log line stays as it is.

CheckAndFixDuplicateAddressOnLink groups the assigned non-owner nodes by `AddressOnLink.HasValue ? AddressOnLink : 254`. Every node without an address therefore joins the 254 bucket. Once there are two of them, every node in that bucket is moved to the highest address on the link plus one. The comments say 250A-type devices and RA2 bridges are not meant to have an address on the link, so this fix invents addresses for them. Filtering to nodes that have a value before grouping keeps them out. I'll leave the ternary in the GroupBy. It becomes redundant but does no harm, and removing it is outside this fix. Nodes that really sit at 254 still form their own group, and all of them still move, as the summary describes. The worked example in the loop comment has to change: the two unaddressed nodes are now left alone, and only the second node at 3 moves, to 6. Max over `uint?` already skips nulls, so new addresses still come from real ones only.

In the preset assignment check, the condition `!IsDeleted && AssignableObject == null` sends a deleted assignment with a null assignable object into the else branch. That branch is meant for assignments whose object exists, so it probably dereferences the object or reports issues for something already gone. I'll split the condition. A null AssignableObject always takes the first branch, and HandleMissingAssignableObject is called only when the assignment is not yet deleted. A deleted assignment with no object then comes back with whatever `result` held before this block. I should check what that initial value is so that it reads as "nothing to fix".

The extra-button-group predicate is inverted. `ButtonGroupInfoList.Any(info => !(ButtonGroupInfoId == info.Id))` is true whenever at least one entry has a different Id. With two or more entries in the model, that selects practically every group, valid ones included. The intended rule is that a group is extra when no entry matches its ButtonGroupInfoId, which is `!Any(... == ...)`. I'm also adding ToList, because the loop deletes groups from `device.ChildButtonGroups` while it is iterating over it. Deleting probably changes that collection, and with lazy enumeration that could throw or skip items. The summary and the inline comment need to state the corrected rule.

There are edge cases to think about. An empty ButtonGroupInfoList now makes every group extra, whereas before it selected none. That matches the rule, but the caller should only reach this fix when an issue was detected. A Delete failure part-way through still leaves the earlier deletions in place and returns FixRecommended, and I'm not changing that.

Tests should cover each case. A TLinkNode whose Delete throws must come back NotFixed. A link with two unaddressed nodes and duplicates at 3 must leave the unaddressed nodes null and move only the second node at 3. Two nodes at 254 must both be moved. A deleted preset assignment with a null object must not call the handler and must not reach the else-branch checks. For a device whose model lists groups A and B and which holds groups A, B and C, only C is deleted, and several extras are deleted in one pass without an enumeration error.